The reports still gate custom field definitions on the old CreateCF and ViewCF permissions. This doesn't match the newer model of view permissions per entity type and per report. An admin who can view users and custom fields should see the expected custom fields in this report.

Today this report builds its custom field definitions from UserDescriptionFields, minus soft-deleted rows, filtered through FilterCustomFieldsByPartition with Permissions.CreateCF and Permissions.ViewCF. Only the ids of the surviving fields are used to restrict which values get attached. Other reports are moving onto the new permission set. For custom fields they pass View_CustomFields first and a second permission chosen by context, such as Reporting_UserList. CreateCF and ViewCF are legacy names, so this report filters on a different basis from the rest.

My fix keeps the query shape and swaps the arguments to View_CustomFields and View_Users. I'm not using a reporting-specific permission because I don't see a dedicated one for this report, so View_Users is the natural pairing. That choice needs confirming. The SiteId branch stays as it is: fields without a partition are kept, along with fields whose partition contains the chosen site. A test should check that a session with View_CustomFields and View_Users in a partition gets that partition's fields plus the global ones. It should also check that a session with only the old permissions gets no partition-scoped fields. I probably also need to check that the old enum members are no longer referenced anywhere.